Several battle behaviours are broken. A tap on an enemy can be taken by a collider on another layer. The shot skill lowers the target's attack instead of hurting it. A unit that dies before it acts blocks the hand-over to the enemy turn. A win on a stage whose enemy reward id is 0 looks up item 0 as if it were a real item. An attack-down debuff never gives its lowered attack back. Taps should reach only the intended layers, a shot should deal damage, dead units should count as done, a zero reward should add nothing, and debuffs should end cleanly. The battle tests should pin all of this down.

The battle code has several separate faults, and each one needs a case in BattleTests so it cannot come back. The tap raycast in BattleController passes a mask built from 1 shifted by the OR of the Player and Default layer indices. That is not the OR of the two layer bits, and the call also puts the mask where the distance argument goes. So a collider on some unrelated layer can catch the tap. I'll use an infinite distance and OR the two real layer bits. For the test, I put a BoxCollider on the "Collider" layer halfway between the battle camera and the enemy, then tap the enemy. The hero's m_pTargetData must still be that enemy.

The SHOT case in SkillBase subtracts fatk from m_iAttack. That is why the old test waited for the target's attack to reach -10, which only records the bug. A shot should go through SetDamage like any other hit. The test now waits for the target's m_iHP to reach 0 and asserts its m_iAttack is 0, so it proves the shot no longer pushes attack down.

ATTACK_DN subtracts fatk on every tick and then subtracts fatk times SkillCoolTime again on the last tick. So the debuff ends far below where it started. That extra step should give the amount back: with fatk 5 and cool time 3, the ticks go -5, -5, -5, then +15, netting to 0. The existing test already checks 15 - 5 - 1 after one update. I'll run two more IsTurnUpdate calls and assert the attack is back to 15 - 5 and m_pSkill is empty. That proves the skill expired and returned what it took. The clamp at 0 still runs afterward, so an attack that was clamped partway can come back higher than it started. The test values stay above 0 and do not touch that case.

The turn check in Char_Controller returns true for IDLE or DIE only when m_bAttacked is set. A unit killed before acting is in DIE with m_bAttacked false, so the turn never ends. A dead unit should count as done whether or not it acted. The test kills the cat with SetDamage of its full HP, has the hero rest, and expects EnemyTurn.

On a win, BattleManager indexes Item_Table.Getins.pDic by the reward id with no check for 0. A zero id should mean "no item", the same way the result screen treats it, so the item is only added when the id is non-zero. The test sets stage 2's EenmyReword to 0, kills every enemy, clicks the result TouchBtn, waits for Ready, and asserts that m_pListStageClear_Reword is empty and EngineHost.Exceptions is empty.

Two smaller fixes go in with these. Rest and Return should call SetSelectUI(false) on the selected character so its selection UI does not stay on screen. The enemy skill roll compares randpercent with <=, which makes a skillActionPercent of 0 still fire about one time in a hundred. Using < makes 0 mean never, while 100 still means always. I'm not adding tests for these two here, but the comments should match the new behaviour.